The temperature text that the thermometer puts into a record's test target should begin with a single leading space, as in " CH1 30.0[C], CH2 20.0[C], CH1-CH2 10.0[C]". Today it starts directly with "CH1". The space probably keeps the temperature part separate from whatever text sits before it in the target. The text has to look the same after the bench is closed and reopened.

The thermometer tests check the exact test target of a run. They expect "CH1 30.0[C], CH2 20.0[C], CH1-CH2 10.0[C]" with the script function returning 20.0. After a close and reopen of the bench they expect "CH1 41.0[C], CH2 35.5[C], CH1-CH2 5.5[C]" returning 35.5. The polling test checks that the last record's target starts with "CH1 25.0[C]". The code that builds this target is changing so that the temperature text begins with a space. I still need to check how that prefix is joined in, and whether any other consumer trims or parses the target. These expectations have to follow, or they will fail only because of the formatting.

I am only adding the leading space to the expected strings. The channel order, the one-decimal "[C]" units, the CH1-CH2 difference and the values the script function returns stay the same. The assertions should fix the space in all three places. That means the exact match on a fresh bench, the exact match on a reopened bench, and the StartsWith check in the polling test. Then the format cannot drift between a first bench and a recreated one, and the paused-polling path cannot lose the prefix either.